The chunk-building method in the pattern presetting command class has parameters named allCount and restLength. These names are misleading: the first is really the starting index into the item list, and the second is the number of items in this chunk. Give them names that say what they mean, so readers are not misled. Keep the generated bytes exactly the same.

Today getOneCmd takes allCount and restLength. It writes each one doubled as a big-endian ushort, labelled B_PointNum and B_Length. It then loops restLength times, and for each item it pulls _patternPresettingCmdItems at allCount + i. So allCount is the offset where the chunk starts, and restLength is how many items go into it. The names suggest a total count and a remainder, which confuses anyone reading the call site or the frame layout. Calling them startIndex and length matches how they are used. The same kind of cleanup is happening in sibling classes: tmpEnd becomes chunkEnd, and b becomes tap.

This is a rename only. I keep the ushort wrap of the doubled value and the quadratic Skip/Take lookup exactly as they are, and the comments that note them stay accurate. Since the parameters are positional, callers probably need no edits, but I'll check for any named-argument uses. A test should show that the output bytes for a given start and length are unchanged, including the doubled header fields.